In the share house visitor list, sorting by a visitor's favorite floor actually orders them by their favorite furniture, and sorting by favorite furniture orders them by their favorite floor. The filters read the right favorites, so the sort and the filters disagree, and players get a list that doesn't match the option they picked. Each of the two favorite sorts should order visitors by the favorite it is named for.

In `UI_ShareHouse2VisitorList`, the sort switch compares `favorites[1]` for `FavoriteFloor` and `favorites[2]` for `FavoriteFurniture`. A visitor's `favorites` array holds wall, furniture and floor, in that order, and the filters read those positions that way. Index 1 is furniture and index 2 is floor, so the two sort cases have their indices crossed. The wall case reads `favorites[0]`, which is correct, so it stays as it is.

The smallest fix is to swap the two indices so that floor reads index 2 and furniture reads index 1. That brings the sort in line with the slot layout the filters already assume. I could introduce named constants or accessors for the slots, which would stop this kind of drift. But that would touch the filters and whatever else indexes `favorites`, and that needs a look before I widen the change. Both sorts still compare with `string.CompareOrdinal` multiplied by `order`, so direction handling does not change.

The test should tell the two slots apart. I'll build two `PeopleItemModel`s whose furniture and floor favorites sort in opposite orders: one with "furniture-b"/"floor-a" and one with "furniture-a"/"floor-b". I'll put them into `m_orgItems` in reverse id order through reflection, then call `Sort` with each sort type and read `m_items`. Sorting by floor should give ids 1 then 2, and sorting by furniture should give 2 then 1. Both assertions would fail with the old indices. The instantiated prefab should be destroyed in a finally block so it doesn't leak into other tests.